When a capture holds more than one test execution, each ending with a test stop, the validator grades an empty or wrong slice of firmware assertions. For example, the configuration response after the 128kHz ping fails. It should grade the last execution's assertions, up to that execution's test stop.

The code picks the window of assertions to keep from two bounds. The lower bound is the last Execution_Count, found with FindLast. The upper bound is the first Test_Stop, found with Find. With two executions, the first Test_Stop comes before the last Execution_Count. The window is then inverted: start time at or after the later bound and at or before the earlier one. It keeps nothing, so checks such as the configuration response lose their context. The fix is to look for the Test_Stop only at or after the lower bound. If there is no Execution_Count, the lower bound falls back to the first assertion, as it does today. I keep the same fallbacks, so the list still has to be non-empty, and I update the comment to say the stop is the first one after the execution count.

I could use FindLast for Test_Stop instead, but if the last execution never stopped, that would pick an earlier stop and invert the window again. Anchoring the stop to the execution start is the tighter choice. A test should build a capture with Execution_Count and Test_Stop twice over. It should run the Digital Ping 128 HPM case and assert that "Verify configuration response" passes for the packet inside the second execution.